In the temple target controller, the line-of-sight check toward the fire stores its result in a variable named `blocked`, but the value is true when the ray is clear. The name contradicts the meaning and the adjacent comment. It should be renamed so it reads correctly, with crystal behaviour unchanged.

The check negates `Physics.Raycast` from the target toward `fire.position`. The result is true when nothing is hit, which means the fire is in sight. Yet it is called `blocked`. The next expression XORs it with `type == ItzelTempleTargetType.Dark`. Because `==` binds tighter than `^`, `goodFocus` is 1 for a normal crystal with a clear ray, and 1 for a Dark crystal with an obstructed ray. That is exactly what the comment says. So the logic is right and only the name is inverted. Anyone reading `blocked ^ isDark` would conclude the opposite behaviour.

I'll rename the variable to `fireInSight` and change only its two uses. I won't flip the boolean and rewrite the expression to keep the old name, because that risks changing behaviour for no gain. This is a pure rename, so a test only needs to confirm the behaviour is the same: normal crystals charge with a clear line to the fire, and Dark crystals charge when it is obstructed. The ray length, `transform.position.magnitude`, looks questionable, but it falls outside this rename and should be looked at separately.